Single tables that the SQL wrapper hands back from a stored procedure cannot be placed into a caller's own DataSet. They are still attached to the wrapper's internal DataSet, so combining results from several procedure calls into one DataSet fails. Callers such as the team-details lookup need to build that combined DataSet. Both single-table and multi-table results should come back free of any parent. Boolean conversion of text values should also follow the project's shared rule rather than its own inline check.

Today `Run` reads every result set into a `DataTable` and adds each one to a local `DataSet`, which it returns. `RunProc(out DataTable)` then hands out `ds.Tables[0]`, so the caller gets a table whose `DataSet` property still points at that hidden container. Adding such a table to another `DataSet` throws, because a table can belong to only one set. The team-details path in the chat repository is moving to a form that assembles a new `DataSet` from two separately fetched tables. Those tables probably come through this wrapper, so it would hit this error.

I want `Run` to collect the tables in a plain `List<DataTable>` and never give them a parent. The single-table overload takes the first element, or a fresh empty `DataTable` when there are no result sets, as before. The `DataSet` overload builds its own new set and adds the whole list, so callers of that overload still get the same shape. Detaching tables inside the single-table overload after the fact would also work, but it keeps the ownership problem in the core method. A list is simpler and fits both callers. `tableCount` was unused before and stays unused. Table naming when adding to the new set should behave as before, since tables are still added one by one in read order.

Separately, the `Convert` branch for booleans tests text for "1" or a case-insensitive "true". I am replacing that with the shared `GetBoolean` string extension from `ELLERIXChat.Classes`, which needs a new using. I still need to check that it accepts exactly those two forms. Tests should cover adding a table returned by the single-table overload to a new `DataSet` without an exception. They should also cover table count and order from the `DataSet` overload, the empty-result case, and text inputs "1", "true", "TRUE" and "0".